The COM class in the RensaTo namespace exposes GetGUID and its class-info methods, but not the progress notifications (WillAction, ActionCompleted, ActionFailed, SendMessage, their Id variants, Progress and SetOption). Callers cannot subscribe to them by name, so they cannot follow or react to long-running actions. These events should be declared on the class with the same delegate types as the matching class in MelnoRio.

Right now the class ends with GetGUID, an InternalCall extern, and declares no progress events. The class probably lists _IProgressEvents_Event among its interfaces, or is meant to carry those events. If so, it fails to implement that interface, and clients have nothing to attach handlers to. I will declare all ten as public virtual extern events, using the _IProgressEvents_*EventHandler delegates. That matches the extern InternalCall style of the rest of the class, and the runtime supplies the add and remove plumbing through the COM source interface. I will declare the same set on the MelnoRio counterpart.

The other option the code suggests is dropping the event interface, which is what AdoSessionClass does. There, C# rejects an event named like the WillAction..SetOption methods it also implements. I still need to check that this class does not implement RensaTo._IProgressEvents methods with the same names, or it hits the same clash. A test should confirm that reflection finds all ten events with the right delegate types, and that the type is assignable to _IProgressEvents_Event.